The report's section visibility check compares against ContinueFailuresType members that no longer match the enum, ByExampleRate and ByPeriods, so the report code does not build. The by-example and by-periods sections should again show only for their own continue-failure type.

The section switch decides which report sections to show. "ByExample" shows when PatchContinue.ContinueFailureType equals ContinueFailuresType.ByExampleRate, and "ByPeriods" shows when it equals ContinueFailuresType.ByPeriods. A sibling report class has the same pattern but uses ByExampleRates, which makes me think the enum members were renamed. I will point both cases at ByExample and ByFailuresInPeriods. That is the smallest fix, and it keeps the "only show if ContinueFailureType == 0/1" comments true, provided the renamed members keep those values. I still need to confirm those values.

The other report class needs the same rename. Other enum renames in the area, such as the decision status, probably need attention as well. The NotStraightLine case does not use the enum and stays as it is. PatchContinue is still dereferenced with no null check, as before. A test should set each continue-failure type and assert that exactly the matching section shows and the other is hidden.